The steering and collision code in RCKit2 is harder to read than it should be. A local called angle_Roll actually holds the angle between the car's flattened forward vector and the target direction, so the name misleads anyone working on the facing-back logic. The one-third reverse steer is written as the opaque literal 0.333333343f. A spark instance has an odd numbered name. The spline lookup carries a needless cast. These should read clearly, and the car's behaviour must stay exactly the same.

In the method that handles facing back, the code flattens transform.forward and transform.right onto the ground plane. It then measures Vector3.Angle from each to g_v3_Target_Dir. The forward result is stored as angle_Roll and compared against 60f, to reset g_f_FacingBackTime, and against 100f, for an early return. Nothing about it involves roll. Calling it angle_Fwd pairs it with the existing angle_Rig and says what it measures. I will rename it in every place it is used in that method, which is just the two checks near the top.

The reverse steer elsewhere sets gC_f_steer to plus or minus 0.333333343f, and its comment already says one-third. Writing 1f / 3f states the intent. As a float it is the same value the literal spelled out, so the steering does not change. In the collision handler, tmp_GObj_7 becomes tmp_GObj. I still need to confirm that no other local of that name is in scope there, or the rename will not compile. In the spline lookup, casting the result of FindObjectsOfType to System.Object before the as Spline[] conversion adds nothing. The as conversion is a runtime check either way, so removing the cast leaves the result the same.

This belongs with the wider cleanup that replaces unclear local names elsewhere, such as num, ff and v3121f. There is nothing new to test functionally. The checks are that the project compiles, that the steer values are exactly plus and minus one third, and that the 60 and 100 degree thresholds still gate the facing-back reset and the early return as before.